The project's logging class in the DorteRo namespace is named QualaRen. That name says nothing about what the class does, so readers of the many Log calls across the view models and controls cannot tell what is being called. The class should carry a name that says it is the logger, and every call site should use that name.

Right now the property setters in this view model log through DorteRo.QualaRen.Log. The calls are in CurrentTimePosition, Duration and MaximumTime, and each writes the incoming value before any clamping or change check. The class itself is a small static helper with a lock object. Its name gives no hint that it does logging, which makes these calls read as if they do domain work. I am renaming the class to Logger where it is declared, in the DorteRo namespace. I am not adding a wrapper or alias, because that would leave two names for the same thing.

The rename breaks every reference, so each caller has to change with it. That includes this file's three setters, the other view models, and the control and code-behind files in the DorteRo, RECentral and TelreNor namespaces. Those files call QualaRen.Log without the namespace qualifier, probably through a using directive. The logging arguments and the setter logic stay as they are. I still need to check whether anything refers to the class by string or reflection. There is no behaviour to test. A full build, plus a search that finds no remaining QualaRen references, is enough to confirm the rename.